The network tests and the startup tests each carry their own copy of the code that starts the game from its first scene, waits for the login screen and finds the login view. The copies have already drifted: the network wait checks that the view is active in the hierarchy, while the startup wait does not. Every test area should boot to the login screen and reach the login view the same way, with one definition of "login shown".

Today the network test environment's constructor instantiates the "Scene/Start" resource itself. It then asserts through Until, with a 30f limit, that the view is non-null and active in the hierarchy, that the game is initialized and that the login button is active. It also has its own protected View property wrapping FindObjectOfType<UILoginViewNew>. The startup tests keep a private StartGame, a View() and a LoginShown that leaves out the activeInHierarchy check. I am moving these helpers into the shared TestEnv as public statics: StartGame, LoginView, LoginShown (with the stricter activeInHierarchy condition) and StartToLogin, which starts the game and asserts RunUntil(LoginShown, 30f).

NetEnv then calls StartToLogin, drops its View property, and the failed-connection test reads LoginView() where it used View. I keep that test's own 10f wait for the message box. StartupTests' Boot uses StartToLogin and its other View calls move to LoginView. Its LoginShown wait after the confirm click now also requires the view to be active in the hierarchy, so that test should still pass. Other areas that touch the login view probably need the same rename.